The editor UI no longer builds against the current layout framework. The head, tail and separator layouts pass a height flag under a name that `UGUILayoutOptions.Height` no longer accepts. The export button's handler calls `Output.BeginVideoOuput()`, and in this context that name does not resolve to the editor's output service. I need it to compile again, with the same layout and export behaviour as before.

This panel builds three fixed-height strips with `UGUILayoutOptions.Height`: a 36-high head aligned to the top, a 42-high tail aligned to the bottom, and a 1-high separator line aligned to the bottom. All three pass `relative:true`. The framework's Height overload that takes an `Align` now ends in `bool solo = true`, and other panels are moving from `isKeep:` to `solo:`, so the old named argument is what breaks the build. I'll pass `solo:true` explicitly. Dropping the flag would also work, since the default is true. I'd rather keep the intent visible, and it matches the other call sites. The content padding of 66 top and 72 bottom assumes the head and tail keep their heights, so those sizes stay as they are.

`OnExportProject` calls `Output.BeginVideoOuput()` unqualified. Inside `PeldaRel.UI` that name probably clashes with another `Output` or doesn't resolve at all. Qualifying it as `Editor.Output` makes it point at the editor's output service. I still need to check that `Editor` here resolves to the intended namespace or type. The checks are that the project compiles, that the head, tail and separator sit where they did, and that the export button still starts video output.